The block_index table stores each block's packed file position in a column named velnovik_location, which is an unclear name. The book_index rebuild uses the same name, so it appears elsewhere too. The column should carry a name that says what it holds, a packed file index and offset location. The name should be the same everywhere the database is built and read, so that queries and schema stay consistent and readers of the schema understand it.

Right now the transform creates block_index with a velnovik_location INTEGER column and builds location_index on it. Later, after _assignBlockIds has inserted a row, it fills in the DOM path and writes loc.GetPackedFileIndexOffsetLocation() into velnovik_location with an UPDATE keyed by id. The value is a packed file index plus offset. The column name says nothing about that, so I am renaming it to file_io_location. In this file that touches the CREATE TABLE, the CREATE INDEX on location_index, and the AppendInt64Value call in the update. The index name itself can stay.

I could add an alias or keep the old column alongside the new one, but nothing suggests old databases need to be read in place. The CREATE statements have no IF NOT EXISTS, so the table is built fresh each time, and a plain rename is cleaner. The risk is any reader that still selects velnovik_location by name. The book_index reorder code copies through a tmp table and has to use the new name in the CREATE and both INSERT…SELECT statements. Any lookup that queries location_index or the book_index column probably needs a search too. A build test should check that block_index has file_io_location, that it is populated after the transform, and that nothing still refers to velnovik_location.